When a database image is dismounted by database name and SQL Server cannot be reached or does not list that database, the vhdx stays mounted. Dismounting should still happen in that case, so that stale images do not stay attached and block later cleanup or deletion.

In the dismount_database_image path, a null dbStatus means the server does not report the database. The code then adds a "not found" warning and sets databaseWasDetached to true, but it never calls DismountVirtualDisk. The disk is left mounted even though there is nothing to detach. I will dismount inside that branch, guarded by isMounted, and wrap it in try/catch so a dismount failure becomes a warning rather than an exception. I prefer this to relaxing an earlier check because it keeps the "nothing to detach" meaning local to the branch.

For the test, I mount base.vhdx again and call dismount_database_image with a databaseName and a sqlServerInstance that points at a closed port, taken from DiscoveryOperationTests.ClosedPort(). I then assert that IsVirtualDiskMounted is false before delete_vhdx runs. I still need to check whether an unreachable server actually ends up in the null-dbStatus branch and not in an error path.